The Basic authentication test builds its Authorization header four times. Each time it writes out the same long expression: a "Basic" scheme over the Base64 of the ASCII bytes of a "user:password" string. The repetition buries what the test is actually checking, which is which credentials are refused and which are accepted, and it makes one inconsistent copy easy to miss. The test should read as a plain list of credential pairs and their expected status codes, with no change to what it asserts.

Right now BasicAuthRefusesWrongCredentialsAndPassesRightOnes sets client.DefaultRequestHeaders.Authorization four times. Each time it constructs a new AuthenticationHeaderValue("Basic", Convert.ToBase64String(Encoding.ASCII.GetBytes(...))). Only the "user:password" string differs between them: "admin:wrong", "admin:admin", the hashed user's name with ":right", and the hashed user's name with its stored hash. The encoding is noise that sits in front of the part that matters, namely which pair gets a 401 and which gets a 200. It is the same kind of duplication I am removing in the neighbouring test files, where a repeated log-in sequence and a repeated SQL string get pulled out.

I'll add a small private static helper in the test class. It takes the credential string and returns the header value, and each assignment becomes a call to it. I want it to take the already-joined "user:password" string rather than separate user and password arguments. That keeps the call sites honest about exactly what is sent. It also avoids the helper hiding the colon-joining, which matters in the last case, where the "password" is the stored hash itself. The encoding must stay ASCII and the scheme must stay "Basic", so the bytes on the wire are identical to today's.

Nothing else needs to change. The helper only lives in this class, and the usings for Convert, Encoding and AuthenticationHeaderValue are already in place. The test's expectations stay exactly as they are: 401 with a Basic challenge for a wrong password, 200 for admin:admin, 200 for the hashed user's real password, and 401 when the stored hash is sent as the password. That last check, that a hashed stored password is verified rather than compared as it is, is the behaviour the test most needs to keep pinning down.